In the matrix view, hit testing can land on cells that are no longer drawn. It uses rectangles saved during earlier renders, and those are never dropped. After the view changes, clicks or hovers on stale positions can pick outdated cell data. Hit testing should reflect only what the current frame shows.

Right now `Render` fills `CellDataRects` with each drawn cell's bounds mapped to its cell data. A later render at the same rectangle overwrites that entry, but nothing is ever removed. So when the matrix shrinks, scrolls or changes its cell layout, rectangles from earlier frames stay in the dictionary. Hit testing then finds them and returns data for cells that aren't on screen anymore. The existing comment even says entries are never removed.

The simplest fix is to clear `CellDataRects` at the start of `Render`, right after `base.Render`, so each frame rebuilds the table from scratch. I could instead track which keys were touched and prune the others, but that adds bookkeeping for no benefit, because every visible cell is re-added on every render anyway. The code comment should be updated to say the table is rebuilt each frame. A test should render a larger matrix, then a smaller one, and check that a point which only the earlier frame drew no longer resolves to a cell.